The interop library for the project manager is missing several of the coclass-facing interfaces that a type library import normally provides. For example, there is an ItemConfigurationClass, a ParameterSetInfoClass and a ModelInfoClass, but there is no matching interface that callers can instantiate or declare against. The MDLDProjectManager coclass type, its default interface, and IDsInfoProviderRequirements are also absent. As a result, code written against the standard imported shape of this library does not compile. Please fill in these types so consumers can refer to ItemConfiguration, ParameterSetInfo, ModelInfo, MDLDProjectManager, _MDLDProjectManager and IDsInfoProviderRequirements by name, as the COM library exposes them.

Right now this file has the concrete coclass types. ItemConfigurationClass is ComImport with FCanCreate, a GUID and ClassInterfaceType.None, and it carries extern SetItemKeyProperties and Apply. ParameterSetInfoClass and ModelInfoClass sit next to it. None of them has the interface that tlbimp normally pairs with a coclass. Client code that writes `new ItemConfiguration()`, or that types a variable as ModelInfo, has nothing to bind to. Other members elsewhere already return names like ExperimentInfo. That tells me the library is expected to have the full coclass-interface set.

The fix follows the usual interop pattern. For each creatable class I add a ComImport interface with a GUID of its own, distinct from the coclass GUID. It gets a CoClass attribute that points at the *Class type and derives from the default interface. ItemConfiguration derives from IDSItemConfiguration. ParameterSetInfo derives from _ParameterSetInfo, and ModelInfo derives from _ModelInfo. With CoClass in place, C# `new` on the interface redirects to the class. That beats asking callers to use the *Class types directly, because client code written against the standard import expects the interface names.

MDLDProjectManager is different. It combines _MDLDProjectManager with _MDLDProjectManagerEvents_Event, which is the shape tlbimp produces for a coclass with a source interface. I have no class type or GUID in hand for it, so for now I declare it and _MDLDProjectManager as plain interfaces, without ComImport or CoClass. That means `new MDLDProjectManager()` will not work until a proper class exists, and this still needs a look. IDsInfoProviderRequirements is also declared empty for the moment, so that references to it resolve. The GUIDs I attach must match the type library exactly. A mismatch would only show up at activation time, so I copy them carefully.

Other files get the same treatment: ExperimentInfo, ExperimentWrapper, ParameterSetInfos, TreeLayoutManager, and several notification interfaces whose _Event counterparts are exercised by event provider tests. For this file, a test should check a few things through reflection. ItemConfiguration, ParameterSetInfo and ModelInfo should each carry a CoClass attribute naming the right *Class type and a Guid matching the type library. They should also derive from their default interfaces. Finally, MDLDProjectManager should be assignable to _MDLDProjectManagerEvents_Event.